When the sleep timer is set to shut the computer down, it should do that even if the media player cannot be paused first, for example because MediaMonkey is not running or does not answer. Today the shutdown apparently does not happen in that case. A sleep timer that silently leaves the machine on defeats its purpose, so shutdown has to go ahead regardless.

The sleep timer's action for Commands.ComputerShutDown probably tries to pause playback before it issues the shutdown. If that pause step fails or throws because there is no player to talk to, the task returned by PerformAction likely faults or returns early, and the shutdown command is never started. I want the pause attempt to be best effort, so its failure is contained and the shutdown (a "shutdown.exe /s /t 0" call) still runs afterwards. The exact place where the pause error escapes still needs a look in SleepTimer and in whatever player wrapper it uses.

To pin this down I'll write a test that runs the timer with no MediaMonkey process at all, only an MMRS instance (created if MMRS.Instance is null), so pausing cannot succeed. The shutdown must not really happen, so the test puts the stub Win32 tools from ServerProcess.Win32 at the front of PATH and points WIN32_STUB_LOG at a file in a fresh temporary XDG_CONFIG_HOME. After waiting on PerformAction, it polls with ServerProcess.WaitFor until the log exists, then asserts that the log holds exactly the single line "shutdown.exe /s /t 0". The three environment variables are process-wide, so the test saves them first and restores them in a finally block, which keeps other tests from being affected.